Partition keys can be declared on a key class with PartitionKey attributes, but nothing checks how they behave when they name fields of a nested object ("Addr.Zip", "Addr.City") and when there is more than one ordered by Order. Users want shipments with the same address to share a partition whatever their Id, and to be stored and read back normally.

The partition tests so far only check that keys spread over partitions, that per-partition keys agree between list and dictionary lookups, and that the list count matches the server count. No case covers a PartitionKey path that goes through a nested field, or two attributes combined by Order. I want a key type whose partition comes from Addr.Zip and then Addr.City while Id is left out. Two keys that differ only in Id must then land in the same partition. How the path is resolved, and whether Order is applied, lives in the partition manager. That still needs a look to confirm it walks dotted paths and not only top-level members.

I'll add small Address and ShipmentKey classes next to the test rather than reuse an existing user type, so the attribute layout is explicit. The test uses a four-partition TestGrid. It puts key a, asserts that a and b map to the same partition through PartitionManager.GetPartition, and reads a back. It also checks that the server count for that partition is 1, which pins down that the entry is stored where the client computes it.